When the server refuses a connection, the Android adapter sometimes reports it as a general failure instead of "no internet connection or server is down." Refused connections should be classed as offline in both exception-mapping places, so the app reacts the same as for other connection failures.

There are two places that map a WebException with no response. In the first, only WebExceptionStatus.ConnectFailure throws NoInternetConnectionException. In GetSpecificException, ConnectFailure and NameResolutionFailure both do. A refused connection can probably arrive with neither status. It has a null Response and a System.Net.Http.HttpRequestException as its InnerException, so it falls through both checks and is treated as an ordinary error. I add that inner-exception case to both conditions. I keep the existing comment that the first site still leaves out NameResolutionFailure, because I am not widening that difference now.

Both checks stay guarded by Response being null, so HTTP error replies such as 401, 400 and 404 still go through status-code mapping. A test should start no listener on a local port, call the client, and expect NoInternetConnectionException. It should also confirm that status-based exceptions are unchanged.